The Cysariopali snakes-and-ladders match does not play correctly. Tapping can roll again in the middle of a turn. Pieces take strange paths down snakes and up long ladders. A star bonus can move the wrong piece. The turn passes on a fixed timer instead of when the move is finished. A third six still moves the piece. Every match ends as a draw, and the result never reaches the log, the platform or the end panel. A reloaded scene also keeps the previous match's turn state. I want the match to play and end properly and to report its result.

Today the turn coroutines in GameManager start each move with a bare StartCoroutine and then wait a fixed 2.5 seconds before ChangeTurn. Any ladder, snake or star walk that runs longer than that overlaps the next turn. CheckTarget also starts StarCellFortune without waiting for it. I will make CheckTarget return the Coroutine, or null when there is no star bonus, and yield on it. The mover then yields on StartDelayedMove and StartAIDelayedMove. After that a 0.5-second pause before the turn passes is enough. I prefer this to tuning the delay, because no fixed delay fits a long snake plus a star bonus.

The step loops are wrong on their own. They always increment _t and then subtract 50 (or 25 in MovePlayersBeanStepByStepManual) once _t reaches _start + 25. A snake therefore walks upward and wraps instead of stepping down. In the manual player walk, subtracting 25 sends _t back to _start. If _end is more than 24 cells ahead, or more than 25 cells below _start (or below _start at all in the manual player walk), the loop never reaches _end. Stepping by ±1 toward _end fixes every case, including the ladder, snake and star walks.

The star bonus always called MovePlayersBeanStepByStepManual, even when the AI landed on the star. I will send each manual walk through a small helper that picks the AI or player walk from _gamer, and use it in BiteBySnake and RiseByLadder too. The second reward walks 4 cells but checks _start + 6. When that cell has no snake, it falls through to the ladder entry whether or not that entry matches. It should check the cell it walked to, use a snake or a ladder only if that cell really has one, and otherwise just clear the highlight. These walks also need awaiting so the turn does not pass mid-bonus.

Input and turn flags need tightening. OnPlayerPawnClicked rolls at any time. It should ignore taps outside playersTurn or after the roll has already been taken, and record that the roll was taken. ChangeTurn clears isPlayerDiceClicked only when slideToMove is on, and it should clear it always. The extra-roll path after a six set gameIsIdle to false, which probably leaves later WaitUntil checks hanging. It should instead re-enable the tap. The third six only resets the streak and then goes on to move. It should forfeit the roll: set playerDice to 0, call ChangeTurn and stop. Start leaves the static playersTurn, enemysTurn, gameIsIdle and gameIsCompleted flags as they were, so a reloaded scene inherits a stale state, and I will reset them. singleMode should follow from the level too.

RoundTurnManager counts a round on every player turn, including the extra roll from a six, and round 4 is always "DRAW". I will skip the increment when playerDice is 6. At round 4 the result will compare playerCell and AICell, with the piece further along winning. GameIsFinished should clear both turn flags first, so Update cannot start a turn during its waits. It should then play the win or lose sound, write the GameOver log with score and reason, send EndGame to the platform and open baseGameEndCtrl. gameService was never assigned, so it needs a new GameService. The roll should update the dice face through DiceRandomize and log DiceRolled. The score calls should move to StartScoreCalculation with SetCurrentScore as the callback, and that callback will write scoreText. gameIsIdle is made public, probably for other scripts or tests. I also add a zero curveRadius for the language code, and set the cheat object's visibility from its cheatEnabled flag.

Tests should pin down several things. A tap off-turn or a second tap does nothing. A seeded roll onto a snake steps down cell by cell to its end. A star landing by the AI moves the AI piece. A third six leaves the piece where it was and hands the turn over. A six does not advance the round. At round 4 the leading piece wins. The CSV log and the platform outbox carry the game-over entries.